The leading-principal-minor check in this common helper computes each minor's determinant with its own private partial-pivoting elimination routine. That is a second copy of determinant logic that the project already provides in its matrix module. The check should rely on the shared determinant, so results stay consistent with the rest of the library and there is only one implementation to maintain.

Right now the loop copies the top-left k×k block of A into `item`, calls the private `Determinant(double[,])`, and stores the item and its value. Then it clears `ok` unless the value is strictly positive. That private helper clones the matrix and does column-pivot elimination. It flips the sign on each row swap, multiplies by the pivot, and returns 0 on a zero pivot. The project's `Subject.Matrix.Determinant` does the same job. It takes the matrix plus ref parameters for the triangularized matrix, the swap count and the value. So I'm deleting the private copy and calling the shared one. I pass a null `T`, a zero `swaps` and a zero `value`, and then read `value` afterwards.

I'm not wrapping the shared call in a local helper, because that would just bring back a layer I'm trying to remove. I still need to confirm that the shared routine doesn't modify `item` in place. `items` keeps that reference, and the private version worked on a clone. I also need to confirm it returns exactly 0 for singular input, so that `!(value > 0)` behaves as before. Tests should cover a positive-definite matrix, one with a negative leading minor, and a singular leading block. They should also check that the stored items still equal the original sub-blocks.